The engine test base gives every proxy what Boot provides, but not what Resident provides: the loading animation, the busy cover (CommMarkPanel) and the input mask (MenuCollisionMask). Proxies that show the cover or raise the mask while a request is in flight, such as the shop's purchase flow, cannot run under test today. Each test should also start with these three in place and working. Then a test can check that the input mask goes up during a purchase and comes down when it finishes.

Today the GameTest constructor builds a fresh "Boot" root holding Boot (disabled), GameWork, ThreadManager, LocalizationProxy, NotificationsProxy and AnalyticsProxy, and nothing else. In the game, Resident adds a LoadingAnimation, a CommMarkPanel and a MenuCollisionMask. The last two come from prefabs, and their private fields (m_panel, fullScreen, collisionObj) point at child objects the prefab supplies. None of those prefabs exist in the tests, so a shop purchase that touches the cover or reads Menu.MenuCollisionMask.instance probably fails or does nothing. The shop tests I am writing need Mask.IsOn() to be false at rest, true once a purchase goes out, and false again once it is finalized.

I want to build, in code, the small object tree each prefab would give. That means a "CommMarkPanel" object with a UIPanel and a "FullScreen" child, plus a "MenuCollisionMask" object that starts inactive so the mask reads as off. These go under the root so they are torn down with it. LoadingAnimation already has a Create entry point, so I just call it. For the two prefab-backed components I would rather not add public setters to game classes only for tests. Instead a small helper sets named non-public instance fields by reflection, and I document it as "what the prefab gives them". If a field name is wrong, GetField returns null and the test fails loudly at construction, which I prefer to silent misbehaviour.

One thing still needs a look: the fields are set after AddComponent, so any Awake that reads them would see null. I need to check that these classes only use them later. The header comment also has to list the new residents. The shop tests should pin down the mask going off, on, and off again around a purchase, and the mask staying off after item and bundle purchases.